Several tests capture what the game prints to the console by swapping Console.Out by hand and swapping it back afterwards. The same boilerplate is repeated in each test, and if the captured action throws, the console stays redirected and later tests lose their output. Capturing log output should be a single reusable step that always restores the console.

In RoundTests, the achievement test builds a StringWriter, saves Console.Out, calls Console.SetOut, clicks Close1, restores the console and checks the text for "Interstitial ad". BossTests repeats the same dance around spawning and killing a boss. Neither restores the console in a finally block, so a failing action leaves Console.Out pointing at a dead writer for whatever runs next. I'll put one protected static helper on GameTest that takes an Action, redirects the console, runs it inside try/finally, restores the original writer and returns the captured string.

Returning a string keeps the callers to a single Assert.Contains, and in BossTests one result can be checked twice. I'm using a lambda instead of a disposable scope because the capture then clearly covers exactly the action. GameTest needs System.IO. BossTests then no longer uses System or System.IO directly, so those imports go, and the existing assertions on the ad and analytics messages should still pass unchanged.